Several helpers in the data layer store a result in a throwaway local, such as `hashString`, `requestStr`, `bytes` or `data`, and return it on the next line. This adds noise and trips the "unnecessary variable" style warning. The returns should be direct, with no change in behaviour.

The hashing helper builds a lowercase hex string with `Aggregate` over `hashArray` and assigns it to `hashString` before returning it. `Format` serializes the sorted dictionary through `MiniJSON.Json.Serialize` into `requestStr`, and `CreateRequestData` turns the request string into ASCII bytes in `bytes`. Each local is used only once, on the very next line, so it carries no meaning. I'll return the expressions directly. The save-data class has the same pattern: it indexes `dataObjects[slotNumber]` into `data`, and it creates the instance through `Activator.CreateInstance` into `data`. Those get the same treatment.

I'm leaving `requestString` in `CreateRequestData` alone. It names an intermediate step that feeds a further call, so inlining it would make that line harder to read. The guard clauses, the order of evaluation and the `Print` side effect before instance creation all stay the same, so these are pure refactors. The existing tests should pass unchanged. If a test is wanted, it only needs to pin down that the hex output stays 40 lowercase characters and that the serialized request bytes stay identical.